In Hearing Disposition and in Amplification, an entry can hold a code that the pick lists no longer offer: a disposition type of loss with "Showed" unticked, or an amplification type that has been obsoleted in Settings. When such an entry is opened, its list does not show the held value, so saving without noticing can change or drop it. Opening the entry should show the value it holds so that Save keeps it, while New should still offer only the current entries. EI Services already behaves this way. These two forms should match it.

Right now, double-clicking a row in grdHistory or grdAmplification sets each combo's SelectedValue straight from the row. Each combo is bound to a DataTable that holds only the codes currently shown for data entry, plus a blank row at position 0. A held code that is not in that table matches nothing. The combo then keeps whatever it showed before, either the blank or the previous entry's value, and Save writes that back. For Hearing Disposition, the blank degree of loss is even rejected. So the form either silently changes the record or refuses to save what the user did not touch.

The EI Services form already solves this with a private SelectHeld helper. It calls RejectChanges on the list's table, appends the held code and its description as a new row if the code is missing, and then selects it. I will move that helper into CommonFunctions so all three forms share one version, instead of copying it twice. I prefer this to loading the full list including obsolete codes, because that would offer retired codes on New. Temporary added rows are easy to undo with RejectChanges.

That undo creates one trap. Both forms insert their blank row with InsertAt after the table is loaded, so the blank row is itself in the Added state, and RejectChanges would remove it. I have to call AcceptChanges on the blank row right after inserting it, in both forms' list setup, so only the borrowed held rows are undone. btnNew_Click then needs to RejectChanges on the type, degree and configuration tables for Hearing Disposition, and on the type, style and processing type tables for Amplification, before it resets the selections. This also covers opening one held entry after another, because SelectHeld rejects first. Descriptions come from the grid row's description columns: Disposition_Type_description, Degree_of_Loss_description and Configuration_of_Loss_description for dispositions, and type_desc, style_desc and processing_type_desc for amplification. A null degree or style becomes Guid.Empty, which matches the blank row, so nothing gets appended in that case.

The tests insert a real code through CodeTable so the pick list leaves it out. For Disposition_Type it is inserted with the arguments that mean not shown, and for Amplification_Type as obsoleted as of today. Then I add a matching row directly to the grid's DataTable, or to dsAmplification's Amplification table, and call the double-click handler on row 0. The first assertion is that the type combo's SelectedValue equals the held code. The second is that after btnNew_Click, the combo's DataSource table has no row with that code, which shows the temporary row is gone and New does not offer it. The code is deleted in a finally block so later tests see clean pick lists.

These tests cover only the type lists. Degree, configuration, style and processing type go through the same helper, so I will accept that indirect coverage for now. The EI Services tests should still pass once that form calls the shared helper.